Two data-loading paths swallow every exception, so a failed query quietly returns nothing and the user never learns why. Separately, HEMATIN values in the grid are mangled wherever ".0" appears inside a number, not only at its end. Errors should surface, and only a trailing ".0" should be trimmed.

Two methods wrap their database work in try/catch, where the catch is an empty catch (Exception) { } and the finally closes conn. Any failure is discarded, and the caller sees a normal return with no data. I keep the finally so the connection still gets closed, but rethrow with a bare throw so the original stack trace is preserved. I keep the catch block instead of deleting it, so the shape stays the same. Callers that relied on silence will now get exceptions, and those call sites probably need a look.

For the HEMATIN column, strCol.Replace(".0", "") strips every occurrence. A value like "10.05" becomes "105". I only want to drop a ".0" suffix, so I check EndsWith(".0") and then take Substring(0, Length - 2). I apply the same rule in both places it is used, the sbList entry and the input value in sbBody. Tests should cover "12.0" becoming "12", "10.05" staying unchanged, and a value with no decimal staying unchanged.